The store test that checks a purchase stays unpaid and grants no crystals currently cheats at its most important step: it builds a local user and pushes a hand-made product list straight into the bank logic instead of letting the game fetch it. As a result it never shows that the store actually asks the server for products, or that the server's reply is parsed and merged correctly. The test should go through the normal boot to the main menu, get the product list from the fake server, and check both the request and the parsed list. The unpaid-purchase checks must stay as they are.

Right now StoreOpensAndAPurchaseStaysUnpaidAndGrantsNothing calls GeneralLogicManagerV2.InitLocalCustomUser, opens the stamina page, and triggers ChargeStaminaCallBack. After one frame it asserts that the store page is not open yet. Then it calls BankGeneralLogicV2.MergeProductIIDList itself with one StoreItem for "HardCoin60" priced "6", advances three StandIn frames, and asserts that "StoreItemBoxPageManager" exists. That proves the page opens after a merge, but not that anything asked for the list or that a server reply produces it. The read path in GetStoreProductIDListReadPacket never runs, so a broken decoder or a missing request would still pass.

I want the test to use the same path a real session takes. The Boot harness already gives a fake server with SetReply, a Received log, and ToMainMenu. So I wrap the test in a using Boot block, register a reply for packet 76 before booting, then boot to the main menu and read the hard-coin count from there instead of from a locally made user. Open the stamina page the same way as before. Instead of a fixed number of frames, I wait with Boot.Until until the store page shows up. Then I assert that 308 appears in boot.Server.Received, meaning the store sent its ask, and that the merged list from GetStoreItemMergeListReference maps through GetProductID to exactly "HardCoin60" then "HardCoin330". I use two products on purpose: with one, a reader that stops after the first entry or gets the count wrong would still pass. The order check also catches a merge that reorders.

The reply body has to match the reader byte for byte. The count is a short. Each product is three texts (id, name, price) and then seven ints. A text is a VAR_DATA_STRING filled with the UTF-8 bytes and their length as a short, written through WriteStream.WriteString. I put this in two small static helpers in the test class, one for a text and one for a product with an empty name and zero numbers, so the lambda passed to Boot.Body stays readable. Using the UTF-8 byte count, not the character count, is the detail that matters. The ids here are ASCII, so the two agree, but the helper should be right for any text. If the reader expects anything other than seven trailing ints per product, every product after the first would be misread, and the two-id assertion should catch that.

The purchase half stays the same in substance. BuyHardCoin(4), instantiate LevelBuyHCDialog, call OkCallBack, then assert aqka() is true, reset with znh(false), and check that there is no IAP receipt and the hard-coin count is unchanged. Only the frame stepping changes, from StandIn.Frame to Boot.Frames, so timing goes through the harness the rest of the test now uses. Index 4 is still described as HardCoin60. The server list now has more than one product, so that mapping deserves a look if it depends on the merged list rather than a fixed tier table. I keep the existing comment and assertion as they are.

I am dropping the assertion that the store page is absent right after the callback. With a live fake server the reply may arrive within the same frames, so that check would be racy. The 308 check covers the intent better, since it shows the page waits on a real request.

The constructor still calls StandIn.Reset, and disposing Boot should tear down the server. I should confirm that disposal leaves no GameObjects behind that would affect the next test in the class.